In the invoice check that compares Draravo invoices against FHS invoices, some local names say something different from what the variables hold. The dictionary called invoicesById is keyed by booking number, not by an id. The variable called tableName holds a full file path to LEVFAKT.EXD, not a table name. Anyone reading or changing this code can be misled about what key lookups use and what gets passed to the table factory. Make the names describe what they hold, with no change in behaviour, as part of a wider tidy-up of similar misleading names in the Fendafen repositories.

Today Work builds a Dictionary<int, InvoiceData> from _fhsRepository.AllInvoices. It keys each entry on invoiceData.BookingNumber. The first invoice seen for a booking number stays in the dictionary, and later ones go to RegisterDuplicateBookingNumbers. The dictionary is still named invoicesById, and the comment above the loop repeats that name. The name suggests a lookup on an invoice id, while every access uses BookingNumber. Further down, tableName starts as the database path joined with _company.Id. The first active year directory and "LEVFAKT.EXD" are then appended to it, and the result goes to CreateDraravoTable. So it is a path the whole way through, and the name hides that.

I want the names to match the contents: invoicesByBookingNumber for the dictionary and tablePath for the path. Since the comment names the dictionary, I update it too, or it would point at a name that no longer exists. I considered switching to a dictionary keyed by a real invoice id so the old name would be true. That would change what CheckInvoicesMatchFHS receives, which is a real behaviour change. A plain rename is the right size here. The dictionary is a local and is passed positionally to CheckInvoicesMatchFHS, so no signature changes. I leave the existing comments about the first active year folder and the possible NullReferenceException alone. They describe behaviour I am not touching.

The same kind of naming slip appears in sibling files, and I fix them in the same pass. In the fiscal year table code, tableName for REKAR.EXD becomes tablePath. The INI readers use eniPath, and that becomes iniPath. The digest path is built from the fiscal year folder, so fiscalYearPath fits better there. The caching repository keys on a string it calls a hash code, which really serves as a cache key. While there I also drop a redundant (int?) cast on Datavers and a temporary in Timestamp. I should check for remaining uses of the old names in the touched scopes so nothing fails to compile.

There is no new behaviour to test. The existing tests around the invoice check should pass unchanged: duplicate booking numbers still get reported, the first invoice per booking number still reaches CheckInvoicesMatchFHS, and the LEVFAKT.EXD path still goes through the first active year directory. If a test already asserts the path handed to the table factory, it pins down that the rename kept the path the same.